The proximity and arena checks in the HUD-hiding logic carry some clutter that makes them harder to read than they need to be. There are explicit Vector3-to-Vector2 casts that add noise, an extra local copied only so a damage handler can capture it, and an arena threshold variable whose name suggests a running "best" value when it is really a fixed maximum distance. I'd like this tidied so the intent is obvious at a glance, with no change in behaviour: the same enemies should count as near or confirmed, and arena holding should trigger exactly as before.

Today the hero position is cast explicitly to Vector2 for heroPos2, the enemy position is cast again when it is passed to Helper.LineCast2DHit, and battle.transform.position is cast before the arena distance comparison. Unity already converts Vector3 to Vector2 implicitly by dropping z, so these casts produce the same values and only add noise. The arena block also computes bestArenaSq from cfg.ArenaMaxDistance squared and then compares each battle's squared distance against it with a strict greater-than to skip. Nothing ever updates it, so "best" misleads a reader into looking for a nearest-battle search. I'll rename it to arenaMaxDistanceSq and keep the comparison exactly as it is.

The TookDamage subscription copies hm into confirmedHm before the lambda captures it. That pattern guards against the old closure-over-loop-variable trap. I want to capture hm directly, but first I need to check how hm is declared. If it comes from a foreach, or is a local declared inside the loop body, each iteration gets its own variable and the copy is redundant. If it is declared outside a for loop and reassigned, dropping the copy would make every handler add whatever hm last held. That would be a real regression, so this check decides whether that part of the cleanup goes ahead.

Nothing else should need to change, because the casts are value-preserving and the rename is local to the arena block. A useful test damages two different enemies that were subscribed in the same pass and asserts that each one lands in confirmedCombatants, not the last one iterated. Another test places a battle just inside and just outside ArenaMaxDistance, to confirm that only battles that have started but not completed within range still hold the HUD.